Two movement bugs need fixing. If an evade starts and a door or cut scene then locks the keys, the player should still finish the evade and come to rest in the idle animation. Instead the player can stay stuck mid-evade or keep drifting. Also, letting go of the direction key while still holding Shift should stop the run and its noise. Today the run noise stays active, so enemies can hear a player who is standing still.

In CharControl, the EVADE case of the animation-end handling only calls SetBehavior(eBehavior.IDLE). It leaves `_evading` as it was. I suspect `_evading` is normally cleared along the key-driven path. That path never runs while SetDontDownKeyForEvent has locked input, so the evade flag survives and keeps moving or holding the character. Clearing `_evading` right where the evade animation ends ties the end of the evade to the animation, whatever the input state. That is better than adding special cases to the event lock. I still want to check that nothing else expects `_evading` to outlive the animation.

In MoveChar, the branch after the run-success check only calls SetMoveRun(false) when `isMoveRun == false`. With Shift still held, `isMoveRun` probably stays true, so releasing D leaves the Run collision group and noise on. Making that branch an unconditional else turns the run off whenever the run condition fails.

I'll add two tests. The first presses W, locks the keys, waits, and checks that the animation is idle_x and X stops changing. The second holds LeftShift and D, releases D, and checks that CollisionGroup/Run is inactive and IsRun() is false.